When a batch of AdressePoco objects is inserted or updated, the statement is built from the first poco only and reused for every row. Pocos with different valid fields then get wrong columns, and a later row can silently take an earlier row's values. Each row should be written from its own valid fields.

Right now the batch path builds and prepares one command from the first poco with CreateInsertOrUpdateCommand. It then reuses that command for all the other pocos. The column lists come from whichever fields are marked valid, so this only works if every poco in the batch has the same set of valid fields. Parameter values are also not cleared between rows. A field that is missing on a later poco keeps the previous poco's value, which can be written to the wrong address without any error. The loop already checks whether preparedCommand is non-null and disposes it, so building a fresh command for each poco fits that structure. I prefer that to clearing parameters and keeping one command, because clearing does not fix the column mismatch.

It costs a prepare per row, which I accept. The doc comment and the inline comment need to describe the new behaviour. A test should run a batch of two pocos with different valid fields and check that the second row has none of the first row's values. It should also check that each row gets the right columns.